When the Sage host gets into a bad state, the only fix is to restart the whole service. We need a way to stop the host and start it again on the same product and company, with every cached Sage object thrown away and the restart flag cleared once that works. A failed start should come back as an error response with its message, not as an exception. Payment requests also need to be able to carry an installment list, so Sage objects must be readable from JSON. Finally, the discount manager should be reachable from shared code.

The engine class holds the Sage global settings objects and the system manager in static fields, and exposes them through static properties such as BLGlobals and SystemSettings. Nothing in the class remembers which product and company the host was started with. There is no single place that builds the settings objects and wires up DataManagerEvents. Because of that, nothing can tear the host down and bring it back in the same state. I still need to check how and where the host is started today, and whether the existing getters create these objects lazily.

I'll add an Initialize method that takes the product, company ID and debug flag, keeps them in static fields, and calls S50cAPI18.Host.Start. It then builds every global object in one separate method, LoadGlobals. They go in a separate method because the Sage types should only be compiled after the host has registered its classes. Putting the creation inline in the same method as Start could resolve them too early. Any exception from the start or the loading becomes a SmartResponse with InternalServerError and the exception message, and success returns OK. That way callers get a status instead of a crash. LoadGlobals creates the six GlobalSettingsClass instances and a fresh DataManagerEventsClass, attaches the Message, WarningError and WarningMessage handlers, and assigns the events object to the data manager. The handlers keep the latest message of each kind for CheckEvents.

RestartDalmeNia stops the host and nulls every cached field, including s50cSystemManager and DataManagerEvents, so no stale proxy can survive the restart. It then calls Initialize again with the stored arguments. It clears SmartApp.DalmeNiaNeedsRestart only when that call returns OK. If the start fails, the flag stays set and a later attempt can try again. I should make sure the current callers of Initialize pass the same arguments a restart will reuse. The restart is only correct if Initialize has run first, since otherwise the stored product and company are unset.

For JSON, I'll add a single shared static JsonSerializer that uses SageContractResolver, which lives in the helpers, hence the new using. The resolver maps an interface to its coclass and treats Sage lists as arrays, filling them item by item through Add. The serializer's EqualityComparer is the resolver's reference comparer, because Equals on a Sage object would be a call to the host. One shared instance is enough, since its configuration never changes after it is built. The new payment completion code reads InstallmentList through this serializer. Separately, I'll add a DiscountManager property that simply returns BLGlobals.DiscountManager, matching the other pass-through properties.

Edge cases. Host.Stop is called before the caches are cleared, so if Stop itself throws, the restart aborts before the flag is touched. Leaving the flag set is what we want in that case. The old DataManagerEvents object drops its reference but is never detached from its handlers. Since the new object gets fresh subscriptions, handlers should not fire twice on the new object. The HttpStatusCode in the responses needs System.Net.

A test should check several things. Initialize with an invalid company should return InternalServerError carrying the exception message. A successful restart should rebuild every settings object, so the old references are not reused, and should reset the restart flag. A failed restart should leave the flag true. Serializing an InstallmentList should produce an array, and deserializing that array should give back an equivalent list. DiscountManager should return the same object as BLGlobals.DiscountManager.